The management business objects need to report outcomes such as success, general failure, duplicate login, email or employee ID, a known error, a failed database lock, a username already in use, too many supervisors or licences, fewer than five supervisors, and invalid assignments. The result enums in the services namespace only describe the older account-creation cases, so these outcomes cannot be returned. Every existing code must keep its current number.

Each of the four result enums in Galdevia.SBCC.Services currently lists a small set of account outcomes. The first ends at EmailAlreadyExists = 1, the second at ExistingAccountPasswordModified = 5, the third at TooManyWallboardUsers = 5 and the fourth at ExistingAccountPasswordModified = 4. The management business objects (025) set their results through these types. None of the enums has a member for plain Success, Failure, DuplicateLogin, DuplicateEmail, DuplicateEmployeeId, DuplicateAdmin, KnownError, LockDataBaseFailed, UsernameInUse, TooManySupervisors, SupervisorLessThanFive, TooManyLicenses or AssignmentsInvalid, so those objects cannot express what happened.

I considered aliasing the new names onto existing values, the way the broker's historicalReportingService enums give new names to Manual, Automatic and Success. That does not fit here. A duplicate login or a failed database lock is not the same outcome as any existing member, so each needs its own value. I append each new member with the next free number after the current last one. Existing numeric values stay fixed, and anything that stores or sends them keeps its meaning. The same name, such as Success, can get a different number in each enum, which is fine because they are separate types. Any generated client proxies for these enums probably need regenerating, and I still need to check that. A test should pin the old members to their current numbers and check that every new member is distinct within its enum.